The rate table resource code reports failures with bare integers such as 0, 2, 3 and 4 as the result code. Nothing at the call site says what each number means. The same number is reused for different kinds of failure across the tree, load and selection routines, and a typo in a number would go unnoticed. Each failure result should carry a readable, named code that says what kind of failure it is: null component, load failure, missing data, failed operation or missing tree state. The numeric values that callers see must not change.

Today every failure branch in this class builds a Result with `this`, a literal integer, `ResultSeverity.Severe` and a message. The integers follow an informal pattern. 0 marks a null or uncreatable object, such as the null RateTableDetail in SelectNode() or the RateTableDetailCollection that could not be created in FetchColumnData(). 1 appears once, for the tree state that cannot be obtained in TreeNodeGetSelected(). 2 marks a failed load in the LoadRateCodeCategoryDetails(), LoadRateCodeDetails() and LoadRateTableDetails() paths. 3 marks data that loaded but was not found. 4 covers generic operation failures: key retrieval, column fetch, tree node add, context menu, parse, remove, reset and focus.

The problem is that this pattern only lives in the heads of whoever wrote it. A reader has to look at the message text to guess what a 4 means. Anyone adding a new branch could pick the wrong number and nothing would catch it.

I want each literal replaced by a named member of ResultCodesApplet, which probably already exists as the applet's code set, since I am not touching any other file. The mapping is 0 to NULLComponent, 1 to NOTreeState, 2 to FAILEDLoad, 3 to NOTFOUNDData and 4 to FAILEDOperation. I am deliberately not re-classifying anything while doing this. "Node ID does not exist in TreeNodeParse()" arguably reads like a not-found case, but it was 4, so it stays FAILEDOperation. Changing its code would alter what callers observe, and that belongs in a separate decision. I also leave the message strings exactly as they are, including the odd wording in "Cound not found the RateTableDetail record" and "Tree State couldnot be get". Code that matches on message text should not break because of a rename.

Two things need checking before I rely on this. First, how ResultCodesApplet is declared and what the Result constructor accepts. If it is a C# enum and the constructor only takes an int, no enum member converts implicitly to int and none of these will compile. So either the members are integer constants or there is a constructor overload for the enum type. Second, the underlying values. Each member has to equal the literal it replaces: NULLComponent 0, NOTreeState 1, FAILEDLoad 2, NOTFOUNDData 3 and FAILEDOperation 4. Otherwise anything downstream that compares result codes numerically, or logs them, silently changes behaviour. If the values differ, this stops being a readability change and I would stop and reconsider.

The control flow stays the same. The `result +=` accumulation, the `IsSuccess` checks and the catch block in TreeNodeParse() all remain as they are. The comment in SelectNode() still holds: the key-retrieval failure prevents the later button state change, because it is still a Severe result that makes IsSuccess false. Beyond this class, other parts of the project may still pass bare integers to Result. That is worth a search, but it is not required for this change.

A test should drive each failure branch and assert the code and severity of the Result it returns. Examples are a null RateTableDetail in SelectNode(), a load that reports data not found, a failed load, a collection that cannot be created, a node ID missing in TreeNodeParse(), and a tree state that cannot be obtained. The code should equal both the named member and the original integer, which pins down the value equivalence. The message text should also stay unchanged.